The ClearPass Insight CSV parser builds its record using field names that no longer match the shared ClearPass record used by both the syslog and CSV paths. The names are Server, RecordType, User, Mac, NadIp, Profile, Posture and Status. The parser needs to fill the shared record under its current, more descriptive field names, so both ClearPass inputs produce the same summary text and severity.

The CSV parser fills a ClearPassRecord with named arguments. It maps map.Server to Server and leaves RecordType null. The username goes to User, map.HostMac to Mac and map.NadIp to NadIp. The enforcement profiles column goes to Profile, posture to Posture, and the login status string to Status. The shared record now declares Hostname, Event, Username, ClientMac, NasIp, EnforcementProfiles, PostureStatus and RawLoginStatus. ClearPassSchema.ComposeText reads those names, so the old argument names no longer line up with the constructor. I only rename the arguments and keep each column mapping the same: server becomes Hostname, host MAC becomes ClientMac, NAD IP becomes NasIp, and so on. Event stays null because the CSV has no event column. Service, Ssid, Roles and ErrorCode keep their names.

I could rename the column-map properties to match, for example HostMac to ClientMac. I'll leave map.HostMac and map.NadIp as they are, because they describe the CSV header names, not the record. The syslog parser probably builds the same record and needs the same renames; I still need to check it. A test should parse a small Insight CSV. It should check that the user, MAC and NAS values appear in the composed text, and that the status maps to the expected severity.